The project's status codes and configuration keys have been reorganised under one shared naming scheme. The success status now has a single name across the code base, and settings have moved into new sections. This message-definitions file still uses the old lowercase success value and the old client section and minutes parameter for temporary-file cleanup, so it no longer matches the rest of the project. It should report and check success the same way as the other modules, and it should read the temp-file age from the reorganised configuration. Behaviour should not change.

Each message definition here runs an executor that returns a `StatusValues`. Several of them chain two steps: `DownloadPortalInfo` then `DownloadApplicationInfo`, `DownloadSubjects` then `DownloadBadges`, and attributions then relations. If the first step returns anything greater than `StatusValues.ok`, that status is returned and the second step is skipped. Reboot application, reboot terminal and power-off return `retryNeeded` when the WinCE call fails and `ok` otherwise. Queue cleanup returns early if `CleanMessagesQueue` returns something above `ok`. The temp-file sweep deletes a file once `DateTime.Now` is strictly later than its creation time plus a minute count. That count is read from `SectionDef.ZTClient` / `ParamDef.TempsMinuts` again for each file.

The rest of the project is moving to one success name, `StatusValues.OK`. It replaces `ok`, `Ok` and `Success`, and other members are renamed too. Settings are also being regrouped into sections such as `Core`, `TransactionsManager` and `HRPortal`, with descriptive parameter names. `CleanMessagesQueue` already returns `StatusValues.OK`, so this file's `> ok` checks and `return ok` statements must follow. The temp-file setting moves to `SectionDef.Core` / `ParamDef.TempFilePersistence`.

I will do a plain rename and not keep the old lowercase member as an alias. An alias would leave two spellings of success, which is the inconsistency the reorganisation is meant to remove. The `status > StatusValues.OK` comparisons depend on the enum's numeric order, with success below every failure. I need to check the new enum definition to confirm that `OK` is still the lowest value, or the chains will start skipping or continuing wrongly. `retryNeeded` is still used in other modules, so I leave it as it is.

The cleanup keeps its behaviour. The setting is still read per file and is still in minutes. The comparison stays strictly greater, and the empty per-file catch still swallows delete failures. What I still need to check is the configuration defaults and any shipped config files. If `Core`/`TempFilePersistence` has no value, `GetValueAsInt` may return zero or throw, and that would change how quickly files disappear. The defaults probably need a migration. Every other reference to the old section and parameter names also needs a search so nothing is left half-renamed.

Tests should check three things. A failing first download stops the chain and returns that status, while `OK` lets the second step run. Reboot and power-off return `OK` on success and `retryNeeded` on failure. A temp file older than the configured minutes under the new key is deleted, and one that is still within the limit is kept.